When a child record panel is inserted for a related table, each field gets a value bound to its column, but the field labels are not created or bound. The generated child panel therefore shows no column labels. Each field in the child panel should carry a label bound to the same column, like its value does.

Today, in the child record setup, I loop over the columns of `childRecord.TableDefinition` and call `CreateFieldValue` for each one. After the binding succeeds, I walk the field values by index, stopping at the first `Nothing`, and pass each to `childBinder.AddFieldValue`. Nothing creates or registers labels, so the `CBFEditor` only knows about value controls. That is why the panel's fields come out without their labels.

The fix mirrors the value path. I create a label per column with `CreateFieldLabel` next to `CreateFieldValue`, and in the binder loop I add `GetFieldLabel(fieldIndex)` alongside each value. Reusing the same index keeps labels paired with their values. That relies on labels being created in the same order and count as values, which holds because both are created in the same column loop. The loop still exits on a missing value, so the label lookup never runs past the last field. I still need to check that `CreateFieldLabel`, `GetFieldLabel` and `AddFieldLabel` exist with matching signatures, and probably add them if not. A test should insert a child panel and check that every bound field value has a label bound to the same column.